Several local names in the pathfinding class, and in a few gameplay scripts, mislead anyone reading them. In the pathfinding class, an array of neighbour offsets is named as if it held bit values. A grid loop calls its Z index `y`. The heuristic uses placeholder names (`something1`, `something2`). The tie-breaker's differences are labelled with the wrong axes. Elsewhere there are typos such as `gestireDir` and `lSpkieDist`, and vague names like `num2` or `godefmodel`. I want these names to say what the values actually are, with no change in behaviour, so the grid and A* code can be read and maintained safely.

The pathfinding class works on a 2D grid indexed by x and z, but several locals don't reflect that. `StampMap` and `UnStampMap` each build a three-element array `{ -1, 0, 1 }` called `BIT`. It is added to X and Z to visit the 3×3 neighbourhood. The name is confusing because the same loops also build a real bit mask, where bit `i*3+j` records which neighbour was blocked. A reader can easily think `BIT[j]` is that bit value when it is really a coordinate offset. I'm renaming it `OFFSET` in both methods and updating the comment that explains the bit layout. The comment's meaning stays the same: the lower-left neighbour is bit 0 and the centre is bit 4.

The nav-data loader reads `mGridZ` rows of `mGridX` bytes each and writes `mGrid[x, y]`. The second index is the Z axis everywhere else in this class, so calling the loop variable `y` suggests a vertical axis that isn't there. Renaming it to `z` only changes the name; the loop bounds and the `ReadBytes(mGridX)` call stay the same.

The heuristic is where the names hurt most. The code builds a `Vector3` from |dx| and |dz|, then derives `something1` as |dx − dz| and `something2` as half of (dx + dz − something1). The second value is the smaller of the two distances, which is the number of diagonal steps. The first is the leftover straight run. I'll call them `diagonalSteps` and `straightSteps` and reword the comment to use those names. The formula itself stays as written: `mHEstimate * (diagonalSteps + straightSteps + (diff.x + diff.y))`. The comment's worked example still applies: dx 3 and dz 1 give 2 straight and 1 diagonal, so the sum is 7 and the comment's figure is 14. I'm choosing not to turn this into a `Mathf.Min` call or simplify the expression. That would be a separate change with its own float-rounding questions, and this task is meant to be naming only.

The tie-breaker currently computes `dx1`, `dy1`, `dy2` and `dz2`. `dy2` is actually an x difference taken from `start.x`, and `dy1` is a z difference. I'll rename them `dz1` and `dx2`, so the cross product reads `dx1 * dz2 - dx2 * dz1`. That is the same arithmetic as before, just with labels that match the axes. `dz2` still comes from `start.y`. I'm leaving that as it is, but it probably deserves a separate look at how `start` is built. The try/catch around the cross product also stays untouched.

The same kind of cleanup runs through other scripts at the same time, and none of it changes logic. The ball pool local is renamed from `gameObject` to `ball`, which also stops it shadowing the component property. The jump-arc values `num`, `num2` and `num3` become `gravityDrop`, `rise` and `prevJumpHeight`. The `gestireDir` and `lSpkieDist` typos are fixed, and `dtif` and `godefmodel` get descriptive names. These renames are all local, so I need to check that each new name doesn't collide with a field or another local in the same scope.

Since no behaviour should change, tests should confirm equivalence rather than new features. A `StampMap`/`UnStampMap` round trip should leave the grid exactly as it was, including cells that were already walls before stamping. The heuristic for a dx 3, dz 1 case should produce the same `mH` as before, and the tie-breaker's cross value should be unchanged for a fixed start and end. A quick path query on a loaded map should return an identical route.